Country names derived from two-letter region codes currently come out in the language of the machine's UI culture, so the same phone-number entry shows different country names on different systems. They should always appear in English, so the displayed names are predictable and consistent for every user.

When the country part of the input matches exactly two letters, the constructor builds a RegionInfo from it and assigns its DisplayName to CountryName. DisplayName is localized to the current UI culture of the installed .NET, so a German or French system gets "Deutschland" or "Allemagne" instead of "Germany". Anything not two letters long is only trimmed and passed through, which keeps that path's output as typed. The fix is to read EnglishName instead. NativeName is another option on the same object, but it varies by region rather than by machine, so it does not give one language either.

The two-letter condition and the exception for unknown codes stay as they are. Comparisons or lookups elsewhere that depend on the old localized strings probably need a look. A test should feed a known code such as "DE" under a non-English UI culture and assert that CountryName is the English name.